Replaying a campaign level and winning with fewer stars than before overwrites the saved result. A level once cleared with three stars drops to one. The saved star count and the level's display should only ever go up, keeping the player's best result.

In GameOverPanel the save block runs whenever PvEManager.stars is above zero and Level.currLevel is above zero. It writes the count to the prefs key (level minus one) and to PrecacheManager.levelPassedPrefs, and it never looks at what is already stored. So a worse replay replaces a better one. The fix is to save only when the new count is strictly greater than the stored value, read with PlayerPrefs.GetInt on the same key. A missing key probably reads as 0, so "greater than stored" also covers the old "more than zero stars" rule. An equal count skips a write that would change nothing. I compare against PlayerPrefs rather than the cached array because the prefs are the persisted record. Both writes stay inside the same guard, so they stay in sync. For a quick game the read uses key "-1" before the level check, which is probably a harmless default read.

The test should seed key "0" with 3 and replay Mission1. It should lose all but one ship so the win earns 1 star. It then asserts that PvEManager.stars is 1 and that the stored value is still 3.